The confirm-dialog queueing methods should accept the confirm type as a plain integer code, so callers holding a raw numeric type don't have to convert it to the enum first. Error confirms must still jump the queue as they do today.

Both queueing paths in UIManager compare the incoming type against UIDefine.CONFIRM_TYPE.ERROR by casting both sides to int. The first path always inserts an error at index 0 of m_listConfirmData and sends UI_HIDE_CONFIRM so the confirm on screen hides. The second does that only when m_listConfirmData.Count > 0, because with an empty queue a plain add lands in the same place and there is nothing to hide. I'm changing the type parameter to an int, with callers in other files adjusted to match. That makes the cast on type redundant, so I drop it and keep the cast only on the enum side.

I'm not having every caller cast into the enum instead. That just moves the conversion to each call site, and integer-sourced callers probably outnumber enum ones. An integer matching no CONFIRM_TYPE member simply takes the non-error path, so the comparison stays the same. A test should check that the error code still goes to index 0 and fires the hide event in the first path. In the second path it should do so only when the queue is non-empty.